Reading the player's HUD texts and finding a stat bar's slider on the stat panel are each spelled out by hand in two places: the office tests, and a separate piece of code that prints the office state as text lines. Both walk the same transform paths and component lookups. If the HUD layout or the stat panel hierarchy changes, both copies have to be found and fixed together, or one silently breaks. I'd like these lookups to live in one place alongside the rest of the Office test harness so that tests and state printing share one definition.

Right now the test class has a private HudTexts helper. It maps Office.HudTextNames to the Text component under office.player.hud and returns the array. The state-printing code does the same mapping inline inside a string.Join. The stat bar slider is handled the same way. Both the test loop over Office.StatNames and the stat-panel line in State() build the path "Panel/" + stat + "Bar/StatBarBacking/Slider" under office.player.statPanel themselves. The logic is identical, but nothing ties the copies together, so a renamed child object in the prefab has to be fixed twice.

The natural home is the Office class. It already owns HudTextNames and StatNames and exposes lookup helpers like Find and Threshold. I'll add an instance method HudTexts() that returns the texts in HudTextNames order, and a Slider(string stat) method that returns the slider's Transform. Slider should return the Transform rather than the Slider component. Both callers need the Slider value and also the "Fill Area/Fill" child's Image colour, so handing back the Transform covers both without a second helper. I'll note the fill child in the doc comment. HudTexts returns string[] because the tests index into it ([0] for the name) and also compare it as a sequence. Office needs System.Linq for Select and ToArray, so that using gets added.

After that, the test's private helper goes away. Every call site switches to office.HudTexts(), and the slider lookup in the averages loop becomes office.Slider(...). In State(), string.Join takes the array directly, and the slider lambda uses office.Slider(stat). The colour and value formatting stays exactly as it is.

Behaviour should not change. Find still returns null for a missing child, and the callers dereference the result the same way they do today. The existing tests already pin down what matters. They check the HUD text sequence for the unknown, starting-to-know and known states. They check each slider's value and its red-to-green colour against the worker's averages. They check that the name switches from Ada to Ben when approaching another worker. If these still pass after the switch, and the printed state output is unchanged, the shared helpers are correct.